The URL tests for the content catalog add-in only ever call Util.GetUrl with no document. So nothing checks that the region- and environment-based URL stays the same when a real project document is open, and that is how the command is actually run. I want at least one case to run against an open document, so this path is covered and stays covered.

Today the UrlFor helper wraps the BetaRegion and Environment settings, builds an Application and calls Util.GetUrl(app, null). Every assertion therefore exercises only the no-document branch. Whatever GetUrl does with a non-null document is untested, whether that is reading from it or just passing it along. The test fakes now support creating documents, so the other branch can be reached. I'm adding an optional withDocument flag that defaults to false. When it is set, UrlFor passes app.NewProjectDocument(UnitSystem.Metric), which needs the Autodesk.Revit.DB using.

A default parameter keeps every existing call unchanged, so I don't need a separate helper or a second copy of the assertions. I'm turning on the flag for a single existing case, US/QA, and keeping its expected value of contentcatalog-qa.autodesk.com. That pins down that a document does not change the URL the settings produce. I reuse the same app instance for both the document and GetUrl so the document belongs to that application. Covering every region with a document is probably not worth it. One non-production case is enough to catch a regression in the document branch. How GetUrl treats the document internally still needs a look if the assertion fails.